In the validation report window, when refreshing the attribute list finds no results or fails, the window stays in its "refreshing" state for good. Commands that need the refresh to be finished remain disabled until the window is reopened. Every refresh outcome, whether success, empty result or error, should leave the window usable again.

Today `IsRefreshingAttributeList` is set back to false only in the success branch, right after sorting `AttributeFiles` and before scrolling the list box to the top. The existing comment even says so. On the empty result, which surfaces as a `ControlPelneRexException`, and on any other exception, the flag keeps its true value. Any command whose can-execute depends on it being false stays greyed out. The failure overlay messages are still shown, but the user is stuck.

I could move the reset into a `finally` block. But the success path clears the flag at a specific point before scrolling, and I'd rather not change that ordering or the flow of the try body. So I'm clearing it at the top of each catch block, before the overlay message and exception handling run. That way the flag is reset even if `ShowFailureMessage` or `HandleUIException` throws. The comment needs rewording to describe where each path clears the flag.

A test should drive the refresh into the empty case, both with and without `SearchText`, and into a generic exception. It should then assert the flag is false and the dependent commands are enabled again. The success-path behaviour should stay as it is.